Several screen code-behind classes, among them E015_020_ShiborikomiList, carry dead weight: private helpers that nothing calls, `using` directives for namespaces they no longer touch, and member declarations in this file that the class no longer needs here. In E015_020_ShiborikomiList, updateShiborikomiData even builds a SOUDAN_HEADER that it never passes on. This clutter makes the screens harder to read and suggests dependencies that are not real. The class should hold only code that is actually used, and the project must build and behave exactly as it does today.

In E015_020_ShiborikomiList, updateShiborikomiData builds a SOUDAN_HEADER called chk_header from uchiMeiKbn and mitPanel.BukenInfo.BUKEN_NO, then ignores it. It creates a WsWriteMitsumori and sends updateList through WriteMitsumoriAsync with WsConst.API_TIMEOUT. As far as I can tell, nothing calls it. The header part of this file declares COL_DELIMITER, vmUchiSearchRet, vmMeiSearchRet, spread, uchiMeiKbn, mitPanel, mitsumoriCalc, updateList and dalrivo_common. The SrvCaller using seems to be there only for WsWriteMitsumori. The sibling screens have the same kind of leftovers, such as updateHikakuData, getHanyoNameListAsync, getMeisaiKaiInfo and checkMitsumoriKai, so I am cleaning them together.

I would rather delete than fix. Wiring chk_header into the service call, or tidying the double GetResponseObject parse in the sibling, would mean keeping code no one runs. Removing the method takes its misleading comments with it. The member block needs more care. setUpdateData and setClearData still assign updateList, and the class still uses uchiMeiKbn and mitPanel. So those members must stay declared in some other part of this partial class. I still need to check which part owns them and confirm that every member I drop from this file is either declared there or unused. Otherwise the build breaks or ends up with duplicate definitions. I also need to check that nothing else in the file uses the SrvCaller namespace, and that no XAML handler or reflection path reaches the removed methods by name.

There is no behavior to test beyond "unchanged". The checks are a clean build and a quick pass through the narrowing screen and its siblings: search, set update data, clear data, and the save path that is actually wired up. These should act as before. A reference search for each removed name should come back empty before I delete it.